In the Android binding that reorders a container's three child views, several loop bounds and child indices are written as bare numbers (0, 1, 2). Meanwhile, the nearby logic already uses the named positions FirstPosition, SecondPosition and ThirdPosition. The mix makes the reordering hard to read and easy to break if the positions change. Every index should refer to the named positions, with behaviour left unchanged.

The methods work out a target slot as FirstPosition, SecondPosition or ThirdPosition and then move children with View.RemoveView and View.AddView. The loops and branches still compare against literals. One loop runs down while i is greater than 0, another runs up while i is less than 2, and the middle-child logic tests viewPosition against 1 and reinserts at 2 or 0. These literals only work because they happen to match the named constants, probably 0, 1 and 2. That equivalence still needs a check against the constant definitions. Nothing ties the two together, so a reader has to map each number back to a slot by hand.

I am replacing each literal with the matching constant and leaving the comparison operators and the plus or minus one offsets alone. That way the iteration counts and the GetChildAt(i - 1) and GetChildAt(i + 1) lookups stay exactly as they are. I am not reworking the algorithm, because the goal is readability and not new behaviour. A test should pin the resulting child order for each of the three starting positions in both directions. Coming from the right, the middle child should end up at ThirdPosition. Coming from the left, it should end up at FirstPosition.